The gRPC destination no longer builds against the older runtime the integration layer has to target. It uses networking and string APIs that exist only on newer .NET, and it names destination field kinds (Int, Bool) that the shared field-kind set does not define. The destination should compile and keep working on that older target. Its configuration fields should keep their meaning and defaults. Transport failures should still be classed as retryable where they were before. This matters because the whole integration assembly is blocked until every destination compiles against the common target.

Today the destination builds a SocketsHttpHandler with PooledConnectionLifetime and EnableMultipleHttp2Connections. It pins requests to HTTP/2 using HttpVersion.Version20 with HttpVersionPolicy.RequestVersionExact. It classifies transport failures through HttpRequestException.HttpRequestError. It compares against HttpStatusCode.TooManyRequests. It reads grpc-status and grpc-message from response.TrailingHeaders first and falls back to response.Headers. It splits the includes list with StringSplitOptions.TrimEntries. None of these exist on the older target. The field table also uses DestinationFieldKind.Int and Bool, which the shared kind set calls Number and Check, the names other destinations are being moved to as well.

For the handler I am using a plain HttpClientHandler that keeps AllowAutoRedirect and UseCookies off. The pooling and multi-connection knobs have no equivalent there, so they go. An injected handler still wins, and disposal still follows handler is null. The request version becomes new Version(2, 0) without a policy. Whether the older stack actually negotiates HTTP/2 or quietly downgrades probably still needs a look.

For retry classification I keep the SocketException branch as it is. In place of HttpRequestError I look for an inner WebException whose Status is NameResolutionFailure, ConnectFailure or SecureChannelFailure. Those are the closest counterparts to name-resolution, connection and secure-connection errors, and the older handler wraps failures that way. Status 429 becomes a cast of the number 429, because the enum member is missing. The retry-after path for 429 and 503 is otherwise untouched. Math.Clamp is still used on retries and timeout, and I should confirm it is available on the target.

The trailer read is the hard part. TrailingHeaders does not exist, so grpc-status and grpc-message can only come from response.Headers. That is fine for trailers-only replies, which the comment already allows for. On a normal successful unary reply, though, the status usually arrives in trailers. In that case the code would fall into the dest.grpc.e.nostatus Unknown result. I am not treating that as acceptable. It needs follow-up, either a way to reach trailers on this stack or a documented limit, and the comment about where grpc-status travels should be revisited so it does not overstate what the code reads.

Smaller points. Splitting includes with Split(';') followed by Trim and dropping empty entries matches RemoveEmptyEntries plus TrimEntries, including input with only separators or spaces. The same rewrite is needed wherever else TrimEntries is used, such as the ProtoSchema FieldMask parsing and the JSON path reader. Other newer-only calls need the same treatment: DateTimeOffset.UnixEpoch, await using on FileStream, Path.IsPathFullyQualified and Utf8JsonWriter.DisposeAsync. Other destinations also need their field kinds and the HintKey argument name aligned. I note that the timeout field shows "60" while GetInt falls back to 30. That mismatch is not something I am changing here.

Tests should pin down several things. An include string like " a.proto ; ;b.proto " yields exactly two trimmed paths. A 429 triggers a retry while attempts remain. An inner WebException with ConnectFailure produces NotSent after retries, while an unrelated HttpRequestException does not count as retryable. grpc-status 0 in the headers gives Confirmed. A non-zero status with a percent-encoded grpc-message yields the sanitized detail. Statuses 8 and 14 retry. One test should also show what happens when the status is sent only in trailers, so the behaviour on this stack is visible and not assumed.